The multi-user stage screen has no way to say that a slot has no angler, and nothing names the clips of UI_MULTI_CHARACTER.ANI. Empty slots and the Halloween anglers can therefore come out wrong. Empty slots should be recognisable, and each angler should show its own character clip.

Today enANGLER starts at JOE = 0, followed by JOE_HALLOWEEN, ARIEL and so on. An unset or empty slot therefore reads as JOE, and code in this area that wants to test for "no angler" has no value to use. I'll add NONE = -1 in front. Using -1 keeps every existing angler number the same, so stored or sent values don't shift. The catch is that NONE must never be cast straight into an animation index. Any place that picks a clip from an angler probably needs a guard for it.

The clips in UI_MULTI_CHARACTER.ANI run in a different order: the three regular anglers first, then the three Halloween ones. Casting an enANGLER to int would pick the wrong clip for every entry except JOE. So I'll give GUIStageMultiUser its own small index enum that follows the file's order, and map each angler onto it explicitly. That is clearer than juggling offsets. A test should check that each angler, the Halloween ones included, gets its matching clip, and that NONE never reaches the animation player.